Compiling standard-block calls has two problems. First, a call with no arguments is rejected for the wrong argument count, even when the block itself takes no arguments. Second, float literals such as 1.5 depend on the machine's regional settings. On systems that use a comma as the decimal separator they are misread or fail to convert. Argument-less calls should compile, and float constants should parse the same way in every locale.

Right now funcArgs is lowercased and split on commas with no check first. Splitting an empty string yields one empty element, so funcArgsArray.Length is 1. For a block whose Arguments.Count is zero, the count check then fails. A null funcArgs would throw outright. I'll treat null, empty or whitespace-only input as zero arguments and split only otherwise. That keeps the existing count comparison unchanged. An alternative is StringSplitOptions.RemoveEmptyEntries, but it would also quietly hide real mistakes like "a,,b", so I prefer the explicit guard.

The float path calls float.TryParse and Convert.ToSingle without a culture, so both use the current culture. Where the decimal separator is a comma, "1.5" is treated as a grouping separator or rejected. The constant then falls through the floatConvert branch or is stored as the wrong value in Compiler.ConstantsMemory. I'll pass CultureInfo.InvariantCulture to both TryParse sites and to Convert.ToSingle. Detection and conversion must agree, or TryParse could succeed and the conversion then disagree. With an explicit culture, TryParse needs a NumberStyles. I'll use Float plus AllowThousands, which matches what the default overload accepts. int.TryParse is already culture-neutral for plain digits, so I'll leave it alone.

Tests should cover an argument-less call to a zero-argument block compiling without a count error. They should also cover "1.5" compiled under a culture such as de-DE producing the same bytes as under the invariant culture.